The test for the RSA key size only passes because the test project's own config pins the setting to 1024. It checks a single value, never the 2048 default, and ties every test in the run to that one setting. I want the test to prove both outcomes, a configured size and the default when the setting is absent, without depending on the test project's config.

Today KeySizeComesFromTheSetting asserts that AsymmetricCryptography.RSAKeySize equals 1024. The comment says tests/App.config supplies that. The value is probably read from appSettings once and kept, so I can't swap the configuration partway through the process and read it again. A fresh AppDomain with its own ConfigurationFile gives a clean read. I set ApplicationBase to the current base directory so the library still resolves there. DoCallBack needs a static method with no captured state, so ReadKeySize stores the size with SetData and I read it back with GetData. The domain is unloaded in a finally block so a failing read doesn't leak it.

The config files go in a TempFolder. One sets AsymmetricCryptographyKeySize to 1536 and the other is an empty configuration element. I picked 1536 because it matches neither the 2048 default nor the 1024 in the shared config, so a wrong or leftover value can't pass by chance. The empty file pins the fallback to 2048. With the test independent, the shared 1024 setting probably no longer has to stay in place for this test. Other tests that rely on small keys still need a look. The file also needs a using System for AppDomain.